The main WPF chart control class is being renamed from LightningChartUltimate to LightningChart across the library. This series file still aliases D to the old type name and imports the BindingLists namespaces it does not use. It should compile against the renamed control, with its using block cleaned up.

The using block in this SeriesXY file aliases D to Arction.Wpf.Charting.LightningChartUltimate. The control is becoming the sealed partial class LightningChart, so that alias would point at a type that no longer exists. The simplest fix is to retarget the alias and keep the name D, so every D.something reference in the file stays as it is and only the alias line changes. Rewriting those references to use the class name directly would only add churn. The file also imports Arction.RenderingDefinitions.BindingLists and its ListProperty child namespace. They are probably unused here, and I am dropping them in the same pass, as the neighbouring series files do.

Other files have to change too. Anything that names LightningChartUltimate directly, such as the BV constant uses or constructors taking the chart owner, needs the new name. I still need to search for leftover references, including any Arction.WPF.LightningChartUltimate namespaces. The check that matters is that the project builds cleanly with no references left to the old type name.